The server preset mechanism on ObsavoConnection (a debug preset enum plus custom URL fields, applied at start) is being dropped. The server URLs it picks should come straight from whoever sets up the connection, so the scene-building code that targets a custom server keeps working.

Right now the scene setup adds an ObsavoConnection and selects the Custom entry of DebugServerPreset, then fills DebugCustomServerHttpsUrl and DebugCustomServerHttpUrl with ServerUrl. The URLs only take effect later, when OnStart calls ApplyServerPreset, which copies the chosen preset's hosts into HTTPS_HOST_URL and HTTP_HOST_URL. I'm removing ApplyServerPreset and its call from OnStart. Once that is gone, the preset fields no longer do anything, and this scene code would silently point at the wrong server or fail to compile.

The direct approach is to assign ServerUrl to ObsavoConnection.HTTPS_HOST_URL and HTTP_HOST_URL, which is how ApplyServerPreset set them. Reading ObsavoConnection.HTTPS_HOST_URL through the type name only compiles if they are static, and if they are, the value carries across instances and scenes. That needs a look. The value is now set right away, before OnStart, so no connection code may reset these hosts later. Other users of the preset fields need checking too. A test should build the scene and confirm requests go to ServerUrl.